The aging test claims to check that starting the aging tile turns Bluetooth off, but it only reads a service flag. No module is behind the BLE service, so broadcasting never really starts and the check proves little. It should run the BLE service against a simulated BGM111 module. It should confirm that advertising really begins before aging and really ends after it, with the service left booted rather than torn down. Tests should also stop leaving a live, process-wide BLE service behind, because it can leak into later tests and make their results depend on run order.

Today the test enables aging and sets `BLESettings.IsOpened`. It calls `BLEService.Instance.StartBroadcasting()` without starting the service, and no device is attached. After the tile runs it asserts that `BLEService.Instance.Enabled` is false. That assertion probably holds whether or not aging did anything, since nothing was ever enabled. The test name also promises a Bluetooth check that it cannot really make.

I want a real counterpart. The test project has `SimulatedDevices` and the `DeviceSimulator` types, so I build a `Bgm111Role` from `SimulatorConfig(null)` and plug it in as "COM7". I expect the service to find it there, but that still needs a look. Then I start the service and wait for `BLEServiceStatus.Initialized`. I start broadcasting and wait until `module.Advertising` is true, so the before-state is proven. After the tile, the check becomes: the module is no longer advertising and the status is `Booted`. Aging should stop advertising but not shut the service down. The name changes to say "Advertising" to match.

The service and the module work asynchronously, so fixed sleeps would be fragile. A small `WaitFor` helper polls a condition every 20 ms and gives up after 10 seconds, so a broken path fails the test instead of hanging it. In `finally`, the service and the module are both stopped. `BLEService` is a singleton, and I would rather not add a reset method used only by tests. So I clear its private static `_Instance` through reflection, and the next test gets a fresh service, as after a start. This breaks if the field is renamed, which is worth noting. The other test that disposes `Program.Mainform` also needs `BLEService.Instance.Stop()` in its `finally`, since that form may bring the service up.

The test should pin down three things: the service reaches `Initialized` with the simulated module, advertising really starts, and after aging the module stops advertising while the service settles at `Booted`. The existing checks stay as well: backlight at 0, `IsOpened` false, and `Sound.AgingExecuting` true.